The GUI test harness for the main program has no way to change a device's value in the plant's grid, so tests cannot drive validation or rename an imported project. Its startup test also reads the window's title and grid later, when other tests may already have changed them. Tests need grid editing and a snapshot of the main window as it first appeared.

Right now the harness waits for the main window. When it appears, it stops the poll, keeps the window in Window and signals shown. The startup test then asks for the window's text through Run and for the plant grid's rows, whenever that test happens to run. The harness is a shared instance, ProgramB.Instance, used by a test collection. New tests for validation and device projects will add devices and edit them, so by the time the startup test runs, the title and device count may no longer be the fresh ones. I capture both at the moment the window shows: its text plus the count from Devices, stored in Shown. The startup test can then compare one string, "New plant * - CalraVia_Plant, devices: 0".

For editing, I add Edit(row, property, value). It sets the cell named by the property in the row of the "plantGrid" control, and it goes through Run like Select does, so it happens on the UI thread. I assume the grid's columns are named after the device properties, such as MacAddress or ProjectName. That needs a check, and so does whether setting Value directly actually commits to the bound device and triggers validation the way a user's edit would. The validation test should pin that down: a duplicate MAC address marks both devices, and fixing it and the duplicate project name clears them.